The game test scripts are hard to read. A script can only wait on a frame count or a condition. So every reused helper, such as pressing a button, opening or loading a level, or capturing a frame, has to be replayed by hand with a foreach loop that re-yields each step. The quit-and-confirm sequence is also copied out in full wherever a test leaves to the main menu. I want a script to be able to hand over a helper's steps directly, as a single step, and to have a shared way to quit to the main menu.

Today the runner in GameRun holds one IEnumerator<object> per script. On each Update it advances that enumerator. An int becomes waitFrames. A Func<bool> becomes waitUntil, with a limit of 60 * 20 frames. When the enumerator runs out, ScriptDone is set. Helpers like Press, OpenLevel, LoadLevel, CaptureFrame and the Push helper in the level-select tests are themselves IEnumerable<object>. Because the runner cannot take a nested sequence, every caller flattens them with "foreach (object step in ...) yield return step". That is noise on nearly every line of these tests, and it is easy to get wrong.

The cause is in the runner, not in the tests. Flattening belongs where the steps are played. I mean to turn the single script field into a Stack<IEnumerator<object>>. The script is pushed at Start. On each step the runner peeks at the top enumerator. While that one is exhausted, it pops it, and only when the stack is empty does it set ScriptDone. If the current item is an IEnumerable<object>, its enumerator is pushed and the step returns true. Nothing else happens that frame. I accept that a nested run begins one frame later. Otherwise int and Func<bool> are handled as now. The last branch can then be a plain cast to Func<bool>, so any other kind of object fails loudly instead of being ignored.

I considered extension methods or a static flatten helper on the test side. That would still need a call at each site and would not help with nesting inside helpers. The stack fixes it once and works at any depth, so Quit can yield Press, and Press can yield its own steps.

Some edge cases need care. A nested run may be empty: it is pushed, then popped on the next frame's while loop, and the parent continues. A string also implements IEnumerable, but not IEnumerable<object>, and a List<object> would be walked, which is fine. An Assert inside a nested helper still throws from MoveNext, just as it did when it was flattened. The doc comment on GameRun has to say that a run of steps may be yielded and is played in its place.

The quit flow repeats in the death test and the pause test: press A, wait for MessageBoxScreen, press A, wait for MainMenuScreen. I will put that in a Quit method on GameRun and use it in both places. Each caller still presses Down to highlight the Quit entry first, since how far down it sits differs by screen. Every foreach-flatten in this file and in the other test files becomes a single yield return. That includes Push in the level-select tests and the LoadLevel calls in the loader tests.

No new test is strictly needed. The existing scripts pass through nested runs on nearly every line, and Quit nests Press, which nests its own steps. So if they still reach the same screens and assertions, the stack is working. What they must pin down is the order of play: waits and conditions inside a nested run finish before the next parent step runs. The tests already rely on this, for example by asserting on sonar right after Press("RT").